GUI tests share one settings folder, so settings one test saves (window layout, preferences, recent files and similar) carry into the next test and can change its outcome. Each test should start from a clean settings state, as on a first run, so results do not depend on test order.

The Close helper in the GalsaVikTests module resets state between tests. It clears the main form's saved flag so no save prompt appears, disposes the open windows, including gFloatDiagram when it exists, sets gMainForm to Nothing, and pumps messages with Application.DoEvents. It does nothing about settings on disk. The application probably resolves its config location from XDG_CONFIG_HOME, so every test reads and writes the same folder, and whatever one test leaves there shapes the next one's startup.

I can point XDG_CONFIG_HOME at a fresh folder under the temp path, named by a new Guid, at the end of Close. Doing it after disposal means any settings written while windows close still land in the old folder. The new folder does not exist yet, which matches a first run, assuming the settings code creates it when needed. That still needs a check. The very first test runs before any Close, so it still uses the real location unless the setup also sets the variable; that needs a look too. The temp folders are never deleted. A test should save a setting, call Close, and confirm that the next opened window sees defaults.